The fixture that sets up a started game writes its seed save to a path built by hand, and that path duplicates the one the game tests use to read the save file. If either copy drifts, setup and assertions touch different files. Both should always refer to the same save location.

Right now StartedGame builds the save file path inline as persistentDataPath plus "/Save/GameData.sav" when it seeds GameSaveData with WaterlevelPassData[2] set. GameTests builds the same string again in a private static SavePath property. The two strings match today, but nothing ties them together. If someone renames the file or moves the folder in one place only, the fixture seeds one file while the tests inspect another, and the failures would be confusing.

The smallest fix is to widen SavePath from private to internal and have the fixture call GameTests.SavePath. I'd rather not move the path into the fixture, because the tests already rely on SavePath by name. The Directory.CreateDirectory call still builds its "/Save" folder path by hand, so that stays a separate string that must agree with SavePath. No behaviour changes: the same file is written and read, so the existing tests should pass unchanged.